Three small gameplay glitches in the tank controller need fixing. On the easiest difficulty, health regeneration can push the player's health above 100. When camera shakes overlap, the camera can end up resting off its normal position instead of going back to where it started. When several collected flags are dropped, flags after the first often fail to land properly or sit at the wrong height. Easy-mode health should stay capped at 100, overlapping shakes should always return the camera to its true rest position, and each dropped flag should sit on the ground where it falls.

On the health tick, difficulty 0 adds 2 per tick while other difficulties add 1. The +1 path probably can't pass 100 because of whatever guards the regen, but +2 from 99 reaches 101. I'll cap only the easy-mode addition with Mathf.Min at 100 and leave the +1 branch alone. It's worth checking the surrounding guard to be sure the +1 path really is bounded.

camShake uses a bool, amShaking, to decide whether to record the rest position in start. With overlapping shakes, the first to finish restores start and clears the flag while the second is still moving the pivot. A third shake that begins then sees the flag clear and records a shaken position as start. From then on every restore returns to that offset, so the drift builds up. I'll make amShaking a counter. Only the increment from zero records start, and each shake decrements when it ends. Every finishing shake still writes start back, and all of them now share the same true rest value. One edge case needs a look: if a shake coroutine is stopped early or its object is disabled, the decrement never runs, and the counter would stay above zero.

For the flag drop, velY starts at the tank's y plus 55, and each ray is 70 long. After a hit, though, velY is overwritten with hit.point.y. Later rays then start at the previous landing height, which is ground level. They can begin inside terrain, miss, or hit much lower ground, and the next flag is also instantiated at that height. I'll keep velY fixed for the whole loop and use hit.point.y only for the flag's final y. The existing comment describes the chained behaviour, so I'll rewrite it. The next drop still centres on the previous flag's x and z through newPos, and that part stays as it is.

A test should check three things. First, on easy, health regenerating from 99 ends at 100. Second, after two or three staggered shakes the camera pivot is back at its original localPosition. Third, when several flags are dropped over uneven terrain, every one finds level ground and sits at its own hit height.